The savings-goal (Meus Sonhos) tests are named with codes like G1 to G5, and their class comments cite those codes too. The codes mean nothing to anyone who doesn't already know the internal numbering, so a failing test name or a comment says little on its own. Please drop the codes from test names and comments so each one reads only as the behaviour it checks: listing, creating, viewing, editing, deleting.

Right now the job-level SonhosTests class opens with a comment that starts "G1-G5:". Each test method carries a prefix such as G1_, G2_ or G5_ before a readable Portuguese description, for example G5_exclui_um_sonho_depois_de_confirmar. The descriptions already say what each test checks, so the prefix only ties the name to a numbering scheme. A reader has to look that scheme up somewhere else. Two methods share G1 (listing with totals and the empty page), so the code doesn't even identify a test uniquely.

My plan is to strip the prefix and capitalise the first remaining word, since xUnit methods here are otherwise PascalCase-ish: Lista_os_sonhos_com_os_totais, Sem_sonhos_abre_a_pagina_vazia, Cria_um_sonho, Ve_um_sonho, Edita_um_sonho, Exclui_um_sonho_depois_de_confirmar. The class comment keeps its description of savings goals and their five operations, minus the code. I could rename each test to something longer instead, but the existing descriptions are already clear, and a smaller rename keeps the history easy to follow. The test bodies and the [Fact] and [Collection("Ambiente")] attributes stay as they are.

The other SonhosTests class, in PelviRen.Tests, has a comment mentioning "(G1)" and "(G2)". That should lose the codes as well. Its method names probably follow the same pattern and need a look. Anything else that filters tests by name, such as CI filters or scripts, should be checked, because the old names will no longer match. No new test is needed. I just need the suite to still discover and run all six tests under their new names.